The data-access wrapper for large-volume (LDM) data does not compile. Some property setters on its data-info types are written as statements the C# compiler rejects. The polyline form of GetData that takes no object pool forwards to a pool-taking GetData that does not exist. As a result, callers cannot build against the library or read values along a polyline. Both GetData forms should work: one without a pool, and one where the caller supplies a native object pool, matching the toolkit's getData for polylines.

Three setters on the info structures wrap a pointer store in parentheses, such as `(*((int*)((int*)HandleThis.ToPointer() + 2)) = (value));`. C# does not accept a parenthesized assignment as a statement. That alone stops the file from building. The stores themselves are right: they write an int at word offsets 1, 2 and 3 from the native handle, and the getters next to them read from there. So I only drop the outer parentheses and leave the offsets and casts exactly as they are.

The second problem is the four-argument `GetData(infoPolyline, resolution, subVolume, polyline)`. It calls GetData with `(SbNativeArray)null`, and that cast clearly expects an overload whose last parameter is an SbNativeArray. No such overload exists. I add it to mirror the native `getData(DataInfoPolyLine&, int, const SbBox3i32&, SbVec3i32*, void* objectPool=0)`. It gets the unmanaged handle of `infoPolyline` through `GetUnmanagedHandle` and passes `&subVolume` directly, since it is a by-value struct parameter. It pins `polyline` with `fixed` so the native side sees a stable `SbVec3i32*`. It passes `objectPool.At(0, 1)`, or null when no pool is given, which matches the native default of 0. The native call returns an int, but the wrapper stays void like the existing overload, so that result is dropped.

For edge cases: `fixed` on a null or empty array gives a null pointer, and the native signature takes no point count. The caller therefore has to supply as many points as the native side expects. That deserves a note, and probably a length check later. I still need to confirm that `Module1.SoLDMDataAccess_getData` exists with this pointer signature. A test should check that the project compiles, that the three setters round-trip through their getters, and that polyline GetData runs both with a null pool and with a supplied one.